Merged cells in the Excel export get the wrong range when a colspan reaches past column Z, or when the cell starts in a multi-letter column such as "AA". The merge reference should always name the right end column, so that wide tables merge correctly.

Right now the end column of a merge is worked out by taking the first character of `cell.Column`, adding `Colspan - 1` to its char code, and turning the result back into a single character. That only works while everything stays inside A–Z. A span from Y over three columns comes out as a non-letter character after 'Z'. A start column like "AB" loses every letter after the first, so the range ends up built from 'A'. Either way Excel gets an invalid or wrong `MergeCell` reference.

I'll fix this by treating the column name as a bijective base-26 number. I convert the whole string (upper-cased) to a 1-based index, add the offset, and convert back. Working on whole numbers handles carries like Z→AA and AZ→BA, which character math can't. The call site sits inside `if (cell.Colspan > 1)`, so a span of 1 never reaches this code and offset 0 isn't a concern. Tests should pin down "A"+0, "Y"+2 giving "AA", "Z"+1 giving "AA", "AZ"+1 giving "BA", and lowercase input.